The test helper that unlocks content looks up the unlock confirmation popup twice, once to read its question and once to answer it. This is wasteful and could act on a different popup. The summary comment on the Unlocks test also has an over-long line. Both should be tidied without changing behaviour.

Right now Unlock clicks the button's "Unlock" child and then calls PopupManager.Instance.GetPopup<UnlockContentPopup>() twice. The first call reads Description.text and the second calls Yes(). Then it runs 30 frames and returns the text it asked. Nothing happens between the two lookups, so they probably return the same popup. Still, the repetition is noisy. It also leaves room for reading one instance and confirming another if the manager ever resolves popups differently. I'll fetch the popup once into a local, read its description, and call Yes() on that same object. The return value, the frame count and the order of operations stay the same, so the test's expected strings should not move.

Separately, one line in the doc comment of Unlocks runs far past the others. I'll rewrap the summary to the width the surrounding lines use, keeping the wording, including the quoted answer "e-mail|tokens not yet sent". This is purely cosmetic. No other code depends on it, and the test should pass exactly as before.